The test suite has two copies of the code that finds an unused loopback port for a local server. One lives inside the online tests and one is written inline in the launch-report test. They should share one helper so the tests stay consistent and the logic has a single place to fix.

Today OnlineTests has its own private FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. ReportsAndSpeechTests repeats the same four lines inline before starting the Python report receiver. The shared static class Runs already holds what both test classes lean on: Stubs, NewPrefs, Start and Run. So it is the natural home for FreePort. I'll make it public there. Putting it in a base class instead would tie unrelated test classes together for no reason.

Both callers then switch to Runs.FreePort. Their System.Net usings go away where nothing else needs them. ReportsAndSpeechTests still keeps System.Net.Sockets. Runs gains both namespaces. Behaviour stays the same, including the small race where another process could take the port between Stop and the server binding it. No new test is needed. The existing online and launch-report tests just have to pass as before.